The client test suite slows down as it runs. After several program runs, later tests such as grid layout and meeting steps stall for seconds at a time before their background work starts. Tests should run at normal speed no matter how many runs came before.

The test setup hooks Application.ThreadException, points ALSA at a null config, and copies the icon images beside the test host. Each MainTests program run then stays in its AppDomain along with pool tasks that loop for the program's whole life, such as the re-listen loop in AudioConsumerDataPool. The thread pool belongs to the process, not the AppDomain. Its default minimum is about one thread per core, so once those long-lived loops hold the available threads, new work items wait while the pool adds threads slowly. That wait is the multi-second stall.

Stopping the loops when each run ends would be cleaner, but it needs shutdown plumbing in the program's code. Raising the pool's floor once in setup is simpler. I'll call ThreadPool.SetMinThreads(100, 100) for worker and IO threads, next to the environment setup, with a comment explaining why. 100 is a guess and may need raising if runs pile up. No other file changes. The thing to check is that a late test in a long run starts its layout work without the delay.